The main form's code refers to controls by names that do not match the fields the form's designer setup creates. The label visibility logic, button enabling in UpdateButtons and the add-files path all point at identifiers that are either missing or wrong, so the form cannot build or wire up as intended. Update this code so each behaviour acts on the control the form actually creates, and keep the existing behaviour: label visibility from the theme, button enablement from the selection and item counts, and the file dialog flow.

Right now the theme code sets statusLabel2.Visible and copies that to infoLabel. UpdateButtons drives startButton from the selected-item count, lets convertButton follow it under DummyExtender, and enables browseButton when the list has any items. The add-files routine opens openFileDialog when no file names are passed in. The form's field declarations, which InitializeComponent fills in, name these controls topLine, bottomLine, updateButton, autoTagButton and addFilesDialog. The old names find nothing, and that mismatch is most of the problem.

I'll rename each reference to the declared field one for one and keep the logic around it unchanged. The visibility rule stays the same: labels show unless the theme value is set and FormattingFunctions.IsFalseValue says it is false. The clearListButton and addFilesButton rules stay as well. Two call sites need more than a rename. Other callers now treat SelectedPreset as a property, so the CheckButtonsState call must pass SelectedPreset without parentheses. For a borderless theme, the drop zone should re-apply its column layout rather than just repaint, and fileDropZone.ApplyColumnLayout() is the call for that. Whether that member exists on FileDropZone still needs a check. The nearby comment still mentions startButton, and I should update it so it doesn't mislead.

The edge cases are already in the conditions. Under DummyExtender convertButton mirrors updateButton, and otherwise the extender decides. A null fileNames opens the dialog, and anything else skips it. A test should build the form and check that an unset or true theme value shows both labels and a false one hides both. It should also check that selecting an item enables updateButton (and convertButton under DummyExtender), and that autoTagButton depends only on the list having items.